Opening an event's detail view silently rewrites its note, so just looking at an event changes what is saved. Events are also matched to the wrong montage whenever montage ids do not line up with their list positions, for example after montages are removed or loaded from settings. And a note with no montage-label separator gets a garbled label (its text minus a leading slice) instead of an empty one. Events should keep their notes, montages and labels unchanged through display and a save-and-reopen round trip.

The detail setup assigns `this.ChannelsIds = eDetail.ChannelsIds` so that the IDs pass through the setter's clamping, but that setter can also rewrite `ev.Note` with montage and channel labels. Displaying an event therefore mutates it. I want to keep the clamping, so I won't bypass the setter. Instead, right after it runs, I'll restore `ev.Note` from `note`, which probably holds the note as it was before the setter ran. That still has to be confirmed where `note` is assigned.

Inside the setter, the montage is picked by treating `ev.montageId` as a 1-based position in `Settings.montage_list`, with 0 also meaning the first entry. That only holds while ids match list order, and events already store `activeMontage.id`. I'll look the montage up with `FindIndex` on `m.id == ev.montageId` and clamp with `Math.Max(0, …)`, so an unknown id falls back to the first montage, as id 0 did before. The same positional lookup exists in another core file and needs the same treatment, or the two paths will disagree.

The label extraction adds `DefaultMontageLabelSerarator.Length` to `LastIndexOf` and then tests `index < 0`. That test can never fire. When the separator is absent, `LastIndexOf` returns -1 and the sum becomes length minus one, so the substring drops leading characters instead of being empty. Comparing against the separator length catches exactly the not-found case. A separator at position 0 still yields its trailing text. This pattern appears in three branches, and all of them need the fix.

A test should add events with notes both with and without the separator, save the file, reopen it, and check that position, duration, type, traces, note and montage match each time, including a second save under the same name.